Some helper methods keep temporary variables that add nothing. IsNullOrEmpty stores the result of IsNull in a local dynamic just to test it once, and the e-mail check names a MailAddress it never uses. Tidy these so the code reads clearly and does not trigger unused-variable warnings, without changing behaviour.

Today IsNullOrEmpty calls IsNull(objet), stores the result in a dynamic local named Objet, and then tests that local together with the string emptiness check. Apart from the redundancy, the local differs from the parameter only by the case of its first letter, which is easy to misread. Testing IsNull(objet) directly in the condition keeps the same short-circuit order: only a non-null value goes on to the string check. The e-mail validator builds a MailAddress only to let its constructor throw FormatException on bad input. The variable m is never read, so I construct the object without assigning it, and the try/catch still turns the exception into false.

This belongs to a wider naming and cleanup pass across the project, but every edit here should leave behaviour unchanged. A test should pin down that null and "" give true, that 0 and a non-blank string give false, and that malformed and valid addresses give false and true.